The configuration code in the ts_sectioner namespace uses a local variable named `Sttngs` for the `CustomSection` instance in three places: the method that adds the section plus a timestamped app setting, the value reader, and the value writer. The name is an unclear abbreviation, and its leading capital breaks the usual C# convention for locals, so the code reads as if it refers to a type or property. Rename the local to a clear, conventionally cased name everywhere it appears. Behaviour must stay exactly as it is: same keys, same defaults, same saving.

Three methods in this file each declare a local `CustomSection` called `Sttngs`. The first builds a fresh section and adds it to the exe configuration when `configuration.Sections["CustomSection"]` is null. It then adds an app setting whose value is the current long date and time, sets `ForceSave` on the section and saves with `ConfigurationSaveMode.Full`. The second opens the configuration and reads the section, falling back to a new `CustomSection` when `GetSection` returns null. It then switches on `value_name` to return one of six properties, or an empty string. The third reads the section, or creates and registers one if it is missing, then sets the matching property from `new_value`. After that it forces a save and writes the file.

The problem is readability only. `Sttngs` is a vowel-stripped spelling that takes a moment to decode. Its capital S makes it look like a type or member, especially next to PascalCase properties such as `Directory_Name` and `SectionInformation`. I'm renaming it to `settings`, which is camelCase like the other locals in these methods (`configuration`, `configfile`, `result`, `value`).

I considered a more specific name such as `customSection` or `section`. I prefer `settings` because the object holds the program's user-facing settings, and the switch bodies read naturally as `settings.Area_Name`. A name like `appSettings` would be misleading, since the first method also touches `configuration.AppSettings`, and that collection is unrelated to the custom section. Renaming the properties with underscores is out of scope. They may be bound to configuration attribute names or used elsewhere, and changing them could alter the stored XML.

The rename is local to each method body, so nothing outside these methods is affected. I still need to check that `settings` doesn't clash with a field or parameter in scope. A field of that name would silently shadow rather than fail to compile. I'll search the file and class for other uses of `settings`. Every occurrence of `Sttngs` inside each method must change together: the declaration, the null check and assignment in the writer, the `Sections.Add` calls, every switch arm, and the `SectionInformation.ForceSave` lines. Missing one is a compile error, not a behaviour change, so the compiler catches it. The section key string "CustomSection", the `value_name` cases and the save mode all stay exactly as they are.

Since behaviour must not change, existing tests should pass untouched. A useful test writes each of the six names through the setter and reads them back through the getter against a temporary config. It should also check that reading when the section is absent returns the `CustomSection` defaults, and that an unknown name yields an empty string. That pins down that the rename didn't swap any property in a switch arm.